The integration accessors disagree on what the transaction-scope, query-operator and business-status values are called. This file compares scopes using its own per-row versus whole-file pair. Sibling accessors use per-API/per-transaction, each-entity/whole-transaction or single/whole. The operator and status checks likewise use names that don't match the shared definitions. Every accessor should use the one shared set of names, so the project builds against the common enums. The behaviour must not change: per-row by default, one transaction only when whole-file is requested, the "other bears" collection filter, and lock results sent on success.

In this file, create, change and erase each ask `ApiTool.ParseTransactionScope` for the scope with a per-row default. They take the whole-transaction path through `CPS1500Factory` only when the result equals the whole-file value. The "other bears" condition sets `TesuryoFutanOperator` to `WhereQueryOperator.Any`. The lock retrieval populates `innerResult` and skips copying the status only when `result.Status` is `BusinessStatus.Normal`. Each accessor in the project has its own spelling of the same two scope values. The department accessor uses `PerApi`/`PerTransaction`, another uses `EachEntity`/`WholeTransaction`, and a third uses `Single`/`Whole`. The shared enums now use one set of names: `Individual`/`Whole`, `None` for the operator sentinel, and `Success` for status. The old spellings in this file therefore have to go.

I only rename at the call sites; the conditions stay as they are. The default passed to the parser remains the per-row meaning, now `Individual`. The branch still fires only on the whole value, so a missing or unreadable scope still falls through to per-row handling. I considered adding aliases on the enum so the old names keep compiling. That would preserve the split vocabulary this work is meant to end, and other accessors are already moving to the common names. Reads like `Individual`/`Whole` line up across accessors.

The riskiest single substitution is the operator: `Any` becomes `CollectionEqual`. The comment promises that a search for OtherBearCustomer also returns AllBearCustomer rows, so the collection match has to keep that meaning. I probably need to confirm how the condition builder treats `CollectionEqual` before trusting it. The two status checks around the lock result must both move to `Success` together. Otherwise the entity list would be filled but the response would take the failure path, or the other way round. The Japanese comments and the scope comments can stay, since they describe behaviour, not names.

The other accessors that still use the old names need the same rename, including any remaining `NONE` checks. Tests should confirm four things. A request with no scope, or an unparseable one, goes per-row. An explicit whole scope calls the `BatchCreate`/`BatchModify`/`BatchErase` `IntegrationWholeTransaction` methods. The other-bears search still returns AllBearCustomer rows. A successful lock call returns locks without copying the status.